The root-parent marker "$root", the "dustbox" container prefix and the group-type code "1" are written as bare literals all over the services, controller and data layer. If one copy drifts, matching and lookups quietly break. Each value should be defined once and shared, with behaviour unchanged.

In the drawer service, a new top-level directory record gets ParentContainerName "$root". Drawer deletion builds the dust box container name by putting "dustbox" in front of drawer.ContainerName and ignores a NotFoundException. The file service stops its parent walk at the same "$root" marker and treats any parent whose name starts with "dustbox" as trashed. The logic-deletion service builds the same prefixed name. The code that writes these values and the code that reads them have to agree, yet each place carries its own copy of the string.

I plan to move the root marker onto MDirectoryTable and the prefix onto MDustBoxTable, since those are the tables the values belong to. That is better than a private constant per service, because per-service constants would still scatter the values. Group type gets the same treatment: "1" and "" become named constants on AuthDrawerEntity. The values keep their exact text, so stored records stay compatible. Tests should pin the resulting container names (for example "dustboxabc" for "abc") and the path walk stopping at the root marker.